NPCs sometimes fall faster than they should, most visibly inside gravity fields, where the field's pull appears to be applied twice in one frame. Their nearby-object checks for platforms and other NPCs also measure distance from the wrong point, so things that are actually close can be missed. NPC movement should take gravity once per axis per frame and measure distance from each object's centre.

In the NPC update, the broad-phase checks build dump1 as pos minus the object's pos plus half its sprite size. The object's centre is pos plus half the size, so the offset from the NPC to that centre needs the half-size subtracted. With the wrong sign, the reference point sits a full sprite width and height away from the centre, past the origin corner. For large platforms that can push a nearby platform beyond the 850 radius, or an NPC beyond 150, so getcol is never called for it. Flipping the sign makes the radius mean what it says. The numofcol < 3 cap stays as it is. The player's collision loop has the same inverted sign and needs the same fix.

For gravity, the second Y check is a separate if, and so is the second X check. When a frame satisfies both the first condition and the second, the same netgrav.Y / 60 or netgrav.X / 60 is added twice. Making each second check an else if keeps gravity to one addition per axis per frame without reworking the ground logic. The player's Y block gets the same treatment. A test should put an NPC in a field of (0, -20) and check that after one frame its vel.Y is near (9.81 − 20) / 60, which means the net pull was counted once.